Several Excel report exports produce wrong or broken output. When a user selects only the base-amount column, with no transaction amount, the "CurrencyBasedSubTotal" and "Grand Total" label rows are not written, so the totals appear without a caption. If loading report data throws, the export still goes on to build a workbook from incomplete data instead of returning the user to the form. In the PNL details export, the income column of the subtotal row shows the net income figure instead of the total income. All three should produce correct, consistent output.

In the report that writes the "CurrencyBasedSubTotal" and "Grand Total" rows, the label is written only when model.TransactionAmount is set. The label takes the first column slot and advances index, and the amounts follow it. When a user picks BaseAmount without TransactionAmount, the base-amount totals are still written, but nothing names the row. I am widening both conditions to TransactionAmount || BaseAmount. This ties the label to either amount column being present. I am not duplicating the label inside the BaseAmount branch, because that could write it twice when both are selected. I still need to check that column positions stay aligned with the headers when only BaseAmount is chosen.

In the TransactionReport and PNLDetailsReport actions, the catch block logs through CustomException and then falls through to build an ExcelPackage from data that is probably null or half-filled. That either throws again or produces a misleading file. Returning View(model) right after logging sends the user back to the form with their selections intact. This matches how a failed request should end.

In the PNL subtotal row, the Income column is filled from subNetIncomeAmount, while the column is the total-income one. It should use subTotalIncomeAmount. I should confirm that subNetIncomeAmount is still used where net income belongs.

Tests should cover three cases: an export with only BaseAmount has both labels in the first column, a forced data failure returns the view rather than a file, and the PNL subtotal income cell equals the sum of income.